Under Mono on Linux or macOS, the application fails to open images whose paths were built with backslashes. Browsing, thumbnails, blends, the reference original and the undo temp files all break, even though ordinary file IO finds these same files through MONO_IOMAP. Saving images to such paths fails in the same way. Loading and saving should work on those platforms with the paths the application already builds, and nothing should change on Windows.

Every image load in this class hands its path straight to Bitmap.FromFile. That covers the first frame, the next frame at nFileIdx, the blend source in the BlendApplicator setup and the original that IOExtend.GetOriginalFileName returns. Many of these paths are probably joined with backslashes somewhere upstream. On Mono, MONO_IOMAP remaps those for System.IO, so File.Exists and listings succeed. But Bitmap.FromFile goes through GDI+, which gets the raw string and can't find the file. The result is a caught failure in some places (the first-frame load returns false) and an exception in others (the next-file load has no catch).

I'll add one static helper on Utility, PlatformPath, which replaces '\\' with Path.DirectorySeparatorChar and passes null through. On Windows the separator is already a backslash, so the string is unchanged. I'll wrap only the argument to FromFile and keep the original string for display and bookkeeping, such as updateStatusData.FileName. I considered fixing every place that builds paths, but those sites are scattered and the fault only shows up at the GDI+ boundary, so normalizing at the load and save calls is narrower. The same wrapping has to go into the other FromFile callers in the app (viewer tabs, navigation, slideshow, undo temp reload, thumbnails, the re-save load) and into SaveImage. A POSIX filename that really contains a backslash would be changed by this, which I accept. A test should check that a mixed-separator path maps to the native form, that null stays null, and that Windows paths are left as they are.